The relay-switching test starts watching for a node change and then switches relay 5. It never checks what state the freshly seeded node reports first, so a wrong or non-zero starting state can go unnoticed. The test should confirm that all eight relays begin at zero before switching.

SwitchingOneRelayIsLoggedSentAndReported seeds a node and starts a getNodeChange wait. It then calls SetOneDeviceStateImmediately for deviceno 5 with value 1 and checks what comes back. Nothing establishes the baseline. If the seeded node already reported a non-zero state, or if node numbers from another run collided with this one (Seed's numbering is being reworked at the same time), the later assertions could pass or fail for the wrong reason.

I will add a single assertion at the top. Right after seeding, it asks GetNodeState's GetOneNodeDevicesStateForce for the node's uniqueid and requires data.values to serialize as eight "0" strings. Comparing the whole ToJsonString pins the count and the string typing as well as the values. The Seed comment describes relays 1–8, so eight entries fits. I am calling the forced variant on purpose so the read doesn't depend on cached state. This probably still needs a look to confirm what the forced call does on the server side.